When the scanner finishes a card and its result file (Result_<key>.xml) comes back, the waiting card should leave the process queue, its file should be deleted, the indicator should switch from NFC on to NFC off, and the NFC checkbox should be disabled. Files with other names, and results for other keys, must leave the queue alone.

ProcessResultFile on JigScannerForm is the single entry point for incoming files. A card file is added to lstCardProcessQueue and switches labelNFCOn on. What happens when a result arrives still needs a check. The question is whether it matches on the key in the file name or simply clears whatever is at the head of the queue. Matching on the key alone is the right rule. A result for 0005 must not retire the 0004 card. An Image_ file that carries the same digits must be ignored too, so the Result_ prefix has to be part of the match. Clearing the head of the queue on any result would hide both mistakes.

The test can build on the existing WriteCard, Call and Field helpers. It queues card 0004 and asserts that the queue holds exactly that path and that labelNFCOn is visible. It then sends Image_0005.xml and Result_0005.xml and asserts that the queue has not changed. Last, it sends Result_0004.xml and expects the card file to be gone, the queue to be empty, labelNFCOff to be visible and checkBoxNFC to be disabled. The form is shown first so that Visible reflects real state.